Once an item leaves the blocking queue through RemoveAll or DequeueWhere, TryEnqueueSingleItem still refuses to queue that same item again. Only Dequeue frees it today. Every path that takes an item out of the queue should make it enqueueable again; otherwise items get stuck and can never be requeued.

TryEnqueueSingleItem keeps a monitoredItems map and rejects any item whose key is already in it. The comment says that key is cleared when Dequeue returns the item. RemoveAll, however, calls _queue.RemoveAll(condition), and DequeueWhere returns _queue.DequeueWhere(condition) directly, and neither one touches monitoredItems. Items taken out by either method keep their key and are refused for good. For RemoveAll I could look for the matching items separately, but DequeueWhere already returns what it took out. So I will route RemoveAll through DequeueWhere and remove each key, all inside the existing guard lock. I will do the same in DequeueWhere before it returns the list.

Null items are skipped, since they can't be dictionary keys. Removing a key that was never added (an item queued some other way) is harmless. The comment needs updating to name all three exits. The test should pin that after RemoveAll, and again after DequeueWhere, TryEnqueueSingleItem accepts "a" once more.